When the main scene finishes initializing, nothing records how many lives the player has, so a wrong starting lives count is hard to spot during startup. I'd like the current lives value written to the log once the app is fully initialized, so startup state can be checked quickly.

Right now the loader sets the progress bar to 0.75, creates a HomeInitializationManager that loads the main scene, and uses TPTimer.RunWhenCondition to wait for TPApp.IsInitialized. The callback for that wait is a single expression that sets InitializationProgress to 1. That callback is the natural place to log lives, because it runs only after initialization. Match3.LivesManager.instance should probably have loaded its state by then. Logging any earlier could print a default value or hit a null instance. I'll turn the lambda into a block, log CurrentLives through FenleLix.Log with a "[MainSceneLoader]" prefix, and still set progress to 1. Logging before the progress update keeps the message ahead of whatever reacts to progress reaching 1.

If LivesManager.instance can still be null at that point, the log line would throw. That would also skip the progress update, so it's worth checking how that singleton gets set up. On the test side, a startup test should assert the expected starting lives. Next to the existing shells check, PlayerStatus.GetCurrentLives() should equal 5.